The main menu has two pairs of separate click handlers for the email-support and remote-support items, each with the same body as another handler. Clicking these items should keep its current behaviour, with one shared handler per action so future changes happen once.

Today FormMainMenu2 handles mnuEmailSupport.Click and mnuHelpRemoteSupport.Click in their own subs. MnuEmailSupport_Click opens FormEmailSupport2 and calls DisplaySupportSuggestion(Me, True). That body matches RemoteSupportToolStripMenuItem_Click here, which is probably another part of the same partial class. MnuHelpRemoteSupport_Click only calls DoRemoteSupport, just like EmailSupportToolStripMenuItem_Click. The same action is written twice, so the copies can drift apart. I will delete the two Mnu* subs and add their events to the Handles clauses of the matching subs.

Each event has to go to the sub with the same body, not the one whose name sounds right. These handler names do not obviously match what they do, so I pair them by behaviour. Renaming the subs would be a separate cleanup. A test should check three things: clicking mnuEmailSupport still shows the support form in support mode (True), mnuHelpRemoteSupport still runs DoRemoteSupport, and no event is wired twice. EmailSuggestionsToolStripMenuItem passes False and stays separate.